Typing "reset" in two separate bursts ("res", then "et") is covered by a front-end test that reaches into the analytics object's internals through reflection to switch on console output. It overlaps the analytics test. One test should cover both, using the action log instead.

Right now `TypingResetRestartsAtTheGameTitleWithANewRun` in `FrontEndTests` fetches the `analytics` object from `GameControl`. It sets `useConsoleOutput` by reflection, invokes `Initialize`, and types "res" then "et". It then asserts three things: the output contains "[Analytics] Begin Run", the scene is `RePresentTitle`, and `run.Errors` is empty. The analytics test `ATypedResetLandsInTheActionLogAndQuittingEndsTheSession` covers nearly the same ground. It types "reset" in one go, checks the title scene, checks that the action log is held open (an exclusive `File.Open` throws `IOException`), and then quits. Reaching into fields by name ties the front-end test to analytics internals. The action log is the real, observable record of a new run, so it is the better thing to assert against.

So I fold the split typing into the analytics test and rename it to describe the combined behaviour. Then I delete the front-end version. That drops the explicit `run.Errors` check and the console "Begin Run" text check. I still need to look at whether the analytics test's later assertions on the log after quitting cover the new run well enough, or whether an errors check belongs there too.